When the configured folder path changes, the file watcher set up for the old folder stays alive and keeps raising events alongside the new one. Also, if copying a set onto the active set file throws, watching stays switched off. Both should clean up properly so watching stays correct.

Today the path setter saves the configuration, then calls SetupFileWatcher, which replaces the fileSystemWatcher field. The earlier watcher is never disposed, so it probably keeps watching the old folder and firing handlers into storage. The fix is to dispose the existing watcher, if there is one, before calling SetupFileWatcher. The null check matters because on the first valid path no watcher exists yet. Changing SetupFileWatcher itself would also work, but disposing at this call site keeps the old comment's concern handled in one place.

In the activate path, raising events is switched off around the copy onto ActiveSetFile. If File.Copy throws, for example because the file is locked, EnableRaisingEvents is never set back to true and external edits go unnoticed from then on. Wrapping the copy in try/finally restores watching whether or not the copy succeeds. The exception still propagates as before. A test should check two things: that a change in the old folder no longer raises events after a path switch, and that after a failed copy the watcher still reports changes.